In the FileSync client data code, several query methods that build lists of topics cast each freshly loaded FileSyncTopicDesktop to CropRecordsPCL.Models.FileSync.IFileSyncTopic before adding it to the result list. Those casts are redundant noise that clutter the loops and trigger analyzer warnings. The wanted outcome is identical behaviour with cleaner, warning-free code.

In four places the code loops over data rows. For each row it creates a FileSyncTopicDesktop with the connection, calls LoadFromDataRow, and then adds the object to retval through an explicit cast to CropRecordsPCL.Models.FileSync.IFileSyncTopic. The cast compiling at all suggests FileSyncTopicDesktop already implements that interface. retval is probably a list typed on the interface, so the conversion is implicit and the cast adds nothing beyond a redundant-cast warning. I plan to drop the cast and pass data directly to Add, keeping the loop body otherwise the same.

Before doing that I still need to confirm the declared element type of retval in each of these methods. If any of them were typed more loosely, or were a list of a type that only an explicit conversion satisfies, removing the cast would break the build or change which overload of Add runs. Assuming retval is a list of the interface, upcasting a reference is implicit and preserves identity, so runtime behaviour is unchanged. A successful compile is the main check here. Any query test that asserts the count and contents of returned topics should keep passing.